The SharePoint list handle in the paged reporting loop is stored in a variable named `list1`. The name says nothing about which list it holds, so the nested paging code is harder to read and maintain. Give it a descriptive name without changing any behaviour.

Right now the code calls context.Web.Lists.GetByTitle(strListTitle) and stores the result in `list1`. Inside the nested do loop it then calls list1.GetItems(camlQueryWithPaginglist) to fetch each page, loads the items and runs ExecuteQueryWithIncrementalRetry. The problem is only the name. Among variables like collListItem, camlQueryWithPaging and camlQueryWithPaginglist, "list1" hints that a list2 exists somewhere and hides that this is the list picked by strListTitle. I'll rename it to `targetList`, which matches what it holds.

This is a pure rename. The two places I know use it are the declaration and the GetItems call in the inner loop. I still need to search the rest of this method for any other `list1` reference, so none keeps the old name and breaks the build. I'm deliberately not renaming camlQueryWithPaginglist or restructuring the nested paging here. That would make the change bigger and riskier. No new test is needed: it compiles, and the existing report behaviour stays the same.